The project is consolidating its data types into the main `BRARINIA.ZENRELIA.Data` namespace. This file still imports the old collections namespace and hands the total max consumption value over in a type it no longer fits. It needs to build cleanly again, and the manual-versus-calculated max current consumption warning must still show both values.

The file imports `BRARINIA.ZENRELIA.Data.Collections`. Other files are dropping that import, and `AlarmPoints` as well, now that `EBLObject` resolves directly in `BRARINIA.ZENRELIA.Data`. So the collections namespace is probably going away or being emptied, and a using directive for a namespace that no longer exists stops the build. Removing the import is enough, since the types this file uses should resolve through the `Data` namespace it already sits in. I still need to check that nothing else here depended on that import.

In the manual-consumption branch, `UsingManualMaxCurrentConsumptionCalculation` is constructed with `L.Consumption.TotalMaxConsumption`. That value is probably a double while the constructor takes a float, and C# won't narrow implicitly. I could widen the constructor parameter instead, but that spreads the change into the calculation type and its other callers. The value is only shown next to the manual one, so an explicit float cast at this call is the smaller fix and costs negligible precision. A test should check that when the manual value is used, the result list still contains this entry whether or not the limit is exceeded, and that its calculated value matches the computed total within float precision.